Every native trader callback reaches its managed handler through a helper called `yb`, a name that says nothing about what it does. Anyone reading the order, query, transfer or login callbacks has to hunt down that helper just to learn that it looks up the trader spi object. The lookup should have a name that states its purpose, used the same way at every trader callback site. No callback should change what it forwards or when. The goal is code that maintainers can read and review without decoding a meaningless identifier.

Each trader callback in this area follows the same pattern. It copies fields out of the native record, at fixed byte offsets, into a managed field object when the pointer is non-null. It builds the response-info object the same way. It then calls `yb` on the native object pointer moved forward 4 bytes and invokes the matching handler method, passing the request id and `bIsLast` through unchanged. Examples are `OnRspErrorOrderInsert`, `OnRspQryPosition` and `OnRspQryTradingAccount`. The marshalling is fine. The problem is that `yb` hides the one step that ties the native object to the managed spi: resolving the handle kept at offset 4.

I want to rename the lookup to `GetTradeSpi` and update every trader call site to use it. That covers this file's order, exercise, lock, quote, combination and query callbacks. It also covers the front-connect, authenticate and login callbacks elsewhere, the query callbacks that pass `&a->m_cpCallback`, and the bank and bill callbacks that cast to `TraderSpiHandle*`. A pure rename keeps the pointer arithmetic, the `+ 4` offset and the argument lists exactly as they are. Because only the helper's name changes, runtime behaviour stays identical.

The code itself suggests another route: leave `yb` in place and add a well-named wrapper that calls it. I don't want that. It leaves two names for one operation, and new callbacks could pick either. Renaming the helper and every caller together leaves one obvious entry point. The helper is internal to `Module1`, so no outside caller depends on the old name.

The call sites pass differently named pointer types: `el*`, `_anon_struct_236*`, `TraderSpiHandle*`, and the address of `m_cpCallback`. These are probably the same underlying handle type under different names, or a small set of overloads. Either way, the rename has to cover every definition of `yb`, or some files will stop compiling. One comment says the trader spi uses the "same handle lookup as the market-data callbacks". So I still need to check whether the market-data side calls the same `yb`. If it does, a trade-specific name would mislead there, and those sites would need either their own name or a neutral one. Some comments also name `yb` directly, such as the one in the query callbacks explaining that the callback is fetched on every call. Those need updating so they don't point at a helper that no longer exists.

Beyond the files shown, other callback files probably use `yb` as well. I'll search the whole project for remaining references, both calls and comments, and convert them all in one pass, so the old name does not linger in some callbacks and not others.

For testing, a successful build is the first check that every reference moved. Beyond that, a test should feed a native object with a known handler at offset 4 into a few representative callbacks. Good candidates are an error callback such as `SpiOnRspErrorOrderInsert`, a multi-row query such as `SpiOnRspQryPosition`, and `TraderSpiOnFrontConnected`. The test should assert that the same handler instance receives the call. It should also check that `nRequestID` and `bIsLast` arrive unchanged, and that null record or null error pointers still produce an invocation with null arguments, exactly as before.